The demographics detail screen and its neighbours use misspelled or meaningless identifiers. The static RelativeLayout that shows and hides the snackbar area is called myLinear, even though it is not a LinearLayout. The static JSON field on DemographicsFragment is spelled demographicsDeatilsData. Similar slips appear nearby, such as devider and cellHight. I want these names to say what they hold and to be spelled correctly, with no change in behaviour, so the code is easier to read and search.

In this activity, OnCreate stores the view found by Resource.Id.snackBarLayout in the public static field myLinear. The nested broadcast receiver then sets that field's Visibility to Visible or Gone, depending on msg. The activity also copies DemographicsFragment.demographicsDeatilsData into responseData. Both names mislead. The field is a RelativeLayout bound to the snackBarLayout id, not a linear layout. "Deatils" is a typo that makes searches for "Details" miss the field. I will name the static field after the id it binds, so snackBarLayout. I will also use the corrected name of the fragment's field.

This is purely a rename, so I am leaving the static-field design alone for now. The doc comment explains that the receiver has no reference to the activity and relies on the static field. Removing that dependency is a separate and riskier change. Because both fields are public static, every reference has to be updated together. That means the test helper Banner, which reads the field through phone.Host.Run, and the other detail fragment, which reads demographicsDeatilsData. DemographicsFragment declares and writes that field, so it changes too. While I am in these files I will also fix the other small slips: devider becomes divider, cellHight becomes cellHeight, and bitArray becomes bitmap. I will drop a few temporary variables that are returned or assigned straight away. The comment about devider binding the divider id becomes pointless, so it goes.

Nothing should behave differently. The existing tests that check the banner's visibility through the renamed field should pass unchanged apart from the name. A full build will catch any reference I miss.